The Thrift struct classes in the QualeRo namespace, such as GeoscienceObjectDownloadMetadata, are much more verbose than they need to be. Each property spans several lines. Each field read is a braced if/else block. The write path fills in one shared TField object again and again before every field. This makes the files long and hard to scan, and it makes differences between the structs hard to see. I want these classes condensed to a compact, consistent style across all the related structs. Serialization behaviour must not change: the same fields, IDs, types, isset handling and skipping of unknown or mistyped fields.

Today each struct has three kinds of boilerplate. Every public property, such as OrganizationUUID, ObjectUUIDs and ProjectUUID, is written across several lines. Each one is a getter returning the backing field and a setter that flips the matching __isset flag before storing the value. In ReadAsync, each scalar case in the field-ID switch is a braced if/else. If the wire type matches, the value is read. Otherwise the field is skipped through TProtocolUtil.SkipAsync. In WriteAsync, a single TField is created up front. Its Name, Type and ID are then overwritten before each WriteFieldBeginAsync call. None of this is wrong, but it roughly triples the line count for no gain in clarity.

The need here is readability and consistency. The same struct shape appears in several sibling classes: the dataset upload, the transfer completion, and the organisation display-name structs. I want all of them to look alike, so that a reviewer can compare fields at a glance. I will make each property a single line, keeping the exact getter and setter bodies, including the __isset assignment. Each scalar read case becomes a one-line if and a one-line else. That keeps the type check and the skip fallback intact.

For the write side, I could keep the shared TField and just tighten the formatting of its three assignments. I prefer constructing a fresh TField per field from the name, type and ID. That turns four statements into one and removes the mutable local entirely, so each field's metadata sits right next to the call that uses it. The Thrift library probably exposes a three-argument TField constructor in that order, and I should confirm that it builds. The cost is a small struct or object per written field, which is negligible next to protocol I/O. The bytes written should be identical, because the protocol only sees the name, type and ID it was given.

Some things must not move. The guard on each write stays exactly as it is: the value must be non-null and its __isset flag must be set. Field IDs must stay 1, 2 and 3 for organizationUUID, objectUUIDs and projectUUID, with String, List and String types, and the name strings must be spelled exactly as now. The list case in ReadAsync has nested element reading, so I leave it in its braced form rather than cramming it onto one line. The default branch that skips unknown IDs is unchanged. In the completion struct, the I32 read cast to GeoscienceObjectTransferCompletionStatus keeps its cast when condensed.

The same treatment has to be applied to the sibling struct classes in this namespace, so that the style is uniform. I need to check each one for list or nested-struct fields that should stay multi-line. I also need to check that no code elsewhere depended on the shared field local, though that is unlikely since it was method-scoped.

Tests should pin down that behaviour is unchanged. A round trip through a binary or compact protocol should preserve every field, including an ObjectUUIDs list with several entries. A struct with a property left null or never set should not emit that field, and should come back with its __isset flag false. A payload carrying a known ID with the wrong wire type, or an unknown ID, should be skipped without throwing. Ideally, the serialized bytes for a fixed instance are compared against bytes captured before the refactor.